The trigger handler in HandSpaTrigger checks which object touched what using conditions like this.gameObject.transform.gameObject.transform.name and other.gameObject.transform.gameObject.transform.tag. Each of these round-trips through transform and gameObject and lands back on the same object, so the conditions are hard to read and easy to copy wrong. I want these five checks (wet-cotton-bud, ASoap1, showercol, steamcol, nailcol) simplified so each plainly reads "this object's name and the other object's tag." Gameplay must not change: the same pairs of objects should trigger the same sounds, fades, animations and step progression as today.

Each branch in the trigger callback opens with a compound condition. It compares the name of the object this script sits on to a literal such as "wet-cotton-bud", "ASoap1", "showercol", "steamcol" or "nailcol". It then compares the tag of the colliding object to "oldnails", "bubble_tag", "drop" or "nailt". The chains are written as gameObject.transform.gameObject.transform. In Unity, a Transform's gameObject gives back the owning GameObject, and that object's transform gives back the same Transform. So the extra hops add nothing. They only make the lines long and hide what is being compared. They may also cost a few extra property lookups on every trigger, which probably doesn't matter but isn't free either.

The fix is to trim each chain down to this.gameObject.transform.name and other.gameObject.transform.tag. I could go further, to this.name or gameObject.name, and use other.CompareTag. CompareTag would avoid a string allocation and would complain about undefined tags. But this is meant to be a pure readability cleanup with no chance of changing behaviour. CompareTag logs an error when a tag is not defined, and I'd rather not bring in that difference here. Keeping transform.name and transform.tag keeps the same property semantics, because both forward to the GameObject. If I want the CompareTag switch, it can be its own change.

I am only rewriting the conditions. The bodies stay as they are: the sound playback, the alpha decrements, the collider disabling and the iTween calls. The comments above the cotton-bud and steam branches, about 0.2 and 0.4 alpha steps, still describe those bodies correctly. There are no edge cases where behaviour could differ. transform.gameObject.transform is always the same Transform for any live object, and null-ness doesn't change either, because if other or its gameObject were destroyed, the shorter chain would fail at the same first access. The other branches in the method that aren't part of this cleanup should probably get a quick look for the same pattern. Any I find can be trimmed the same way, or left for later.

A test should confirm that each of the five name and tag pairings still enters its branch, and that a mismatched pair does not. For example, wet-cotton-bud touching an "oldnails" object should still lower that nail's alpha by 0.2 and play soap_sound. Steamcol touching a "drop" should still fade the drop. A play-mode run through the cleaning, showering, drying and nail-cutting steps should show the same progression as before.